When the database settings are written to the settings file, the password comes out in its decrypted form, even though the class is meant to hold only the encrypted one. The file should keep the encrypted password under the same DatabasePassword element.

The DatabasePassword property decrypts varDatabasePassword in its getter and encrypts in its setter. The class is written by the XML serializer, which goes through public properties. So the getter hands the serializer the decrypted text, and on load the setter encrypts it again. The round trip works, but the file never holds the encrypted form.

I will mark DatabasePassword with XmlIgnore and add a second public property, StoredDatabasePassword, that reads and writes the field unchanged. It is bound to the element name "DatabasePassword" so the file layout keeps its name. Code that sets the password keeps using DatabasePassword. Changing DatabasePassword's own getter is not an option, because callers need the decrypted value.

The attributes probably need an import of System.Xml.Serialization, which still needs a look. Files already on disk hold decrypted text under that element. After this change they would load as if the text were encrypted and then be decrypted, so they likely have to be saved again.

A test should write a settings object, check that the element holds the encrypted string, reload it, and confirm DatabasePassword returns the original value.